Clean up leftover noise in the clock's round handling and the payout collection. Both files carry unused using directives, useless trailing returns in property setters, and LINQ Count() calls on collections that already expose a Count property. Behaviour should stay exactly as it is, just easier to read.

The round-clock class imports System.Linq, System.Linq.Expressions and System.Runtime.CompilerServices. The only LINQ use I can find there is _gameRounds.Count() in the code that clamps _roundIndex after the round list is edited, and the other two namespaces look unused. That Count() call sits right next to _gameRounds.Count in the same if, which is inconsistent. Two setters end in a bare return, and one of them has nothing else in its body, so that return does nothing. The payout collection does the same with this.Count() in Add.

I'll switch both calls to the Count property and drop the unused usings and the empty returns. I'm keeping the empty setter rather than removing it, because deleting it would change the property's shape for any binding that relies on it. Semantics stay the same: the index still clamps to Count - 1, an empty list still leaves -1, and Position still takes the count after base.Add. Any existing tests for round clamping and payout positions should still pass as they are, and the project needs a rebuild to confirm nothing else depended on those imports.